The sleep scorer has to move to the Lorvitor component model. There, each analysis phase declares which marker types it produces and hands its results to the base phase, rather than writing into the scoring collection on its own. Today the scorer declares nothing, so its output is not tied to the stages it scores.

Right now SleepScorer imports BraneRix.ComponentModel. For each epoch it builds a Marker, falling back to FullTypes.Sleep.Wake, and writes it straight into the scoring store by casting Scoring to IAddRemoveMarkers and calling Add. That cast skips the base AnalysisPhase, so the phase never owns or describes what it emits. Under Lorvitor.ComponentModel the base probably expects each phase to state its output through ScoredMarkers and to route markers through ScoreMarker. I will switch the import, override ScoredMarkers with every stage this scorer can produce (Wake, ActiveWake, SWS, SWS1, SWS2, Paradoxical, Artifact), and replace the cast with ScoreMarker(scored).

The expression has to cover every type the scorer can emit, including the Wake fallback. A type left out of the expression and then passed to ScoreMarker might be rejected or dropped, and that still needs checking. ActivityClassificationPhase only stages epochs, so it returns null for ScoredMarkers. A test should confirm that each scored epoch ends up in Scoring and that its type falls within ScoredMarkers.